The key-exchange packet classes carry names that describe something else entirely. The group-exchange size request is called ChannelWindowPacket, with InitialWindow, WindowSize, MaximumWindow and IsCompact. The client public value packets are RawPacket and RawPacketReply with a Payload. The reply is a generic three-blob type. Anyone reading the key exchange or its tests has to translate these back into the protocol's terms of minimum, preferred and maximum, e, and f. I want the types and members to use the protocol vocabulary. Wire behaviour must not change.

Today the server side of key exchange reads a KexGexRequest or KexGexRequestOld into a ChannelWindowPacket. It picks a group size from 512 to 1024 by checking InitialWindow and MaximumWindow, and stops early once WindowSize is met. Into the exchange hash it writes InitialWindow and the maximum only when IsCompact is false, and writes WindowSize always. The client value comes from RawPacket or RawPacketReply through Payload. None of this is wrong, but the names suggest channel flow control and opaque blobs. That makes the size-selection and hashing logic hard to check against the spec.

I rename to protocol terms. The request becomes GroupSizeRequest with Minimum, Preferred, Maximum and IsOld, and its doc comment names KEX_DH_GEX_REQUEST and the old form. The init packets become DhInitPacket and GexInitPacket over an ExchangePacket base exposing PublicValue. The reply base becomes ExchangeOutcome with host key, server value and signature fields. The group packet is constructed as GexGroupPacket. Renaming, rather than adding wrapper accessors over the old classes, avoids keeping two vocabularies alive. Parsing and writing order, including the mpint middle field of the reply, stay untouched.

Every caller has to follow, including the key exchange state machine and the tests. The tests construct the request from a full body and from the old single-value form. They should keep pinning that the full form round-trips with code 0x22 and that the old form writes 0x1E with only the preferred value. Parsing that old body back should yield 512, 4096, 4096 for Minimum, Preferred, Maximum. The encrypted-packet test simply swaps the type name.